Several reports in this file (QualificationSkill, QualificationCertifications, QualificationLanguages) always come back labelled with the PDF content type, even when the caller asks for Excel. Browsers and download clients then treat an Excel file as a PDF and open it with the wrong application or refuse it. One other report already picks its extension and MIME type by format, but it pairs an ".xlsx" extension with the older Excel MIME type. An Excel request should be served with the Excel content type and a matching extension, and a PDF request should behave as it does now.

Today each of the qualification report methods hands the rendered stream to RemoteStreamContent with CreateReportFileService.GetMimeTypes().GetOrDefault(".pdf"). The Type argument is passed through to CreateReportFileFunction, so the bytes follow the requested render format, but the label is fixed at PDF. The comments above those returns even say so. Further down, a switch on Type sets ext to ".xlsx" while setting mimeType to "application/vnd.ms-excel". That MIME type names the older ".xls" format, so the extension and the content type disagree.

The smallest consistent fix is to choose the lookup key from Type in each of these calls: ".xls" when Type is RenderType.Excel and ".pdf" otherwise. I keep using the service's MIME map rather than hard-coding strings, so this stays in line with the other report services, which need the same fix. In the switch I change the Excel extension to ".xls" so it agrees with "application/vnd.ms-excel". I believe RenderType.Excel probably renders the legacy format, but I still need to check that. The comments describing the old PDF-only behaviour also need rewriting. One point to confirm is that the map returned by GetMimeTypes has an ".xls" entry. GetOrDefault returns null when the key is missing, and the content would then go out with no type. Any RenderType other than Excel still falls back to the PDF label, and that deserves a separate look.

A test should request each affected report with Type set to Excel and assert that the content type equals the map's ".xls" value. It should then do the same with Pdf and assert the ".pdf" value is unchanged. The stream names, such as "QualificationSkill", should stay as they are. For the switch-based method, the test should assert that the Excel extension is ".xls" and the MIME type is "application/vnd.ms-excel".